The XML message parsing code in this class is hard to read because several local variables and parameters have meaningless or misleading names. The memory stream and encoder are called `st` and `tst`. The recursive child-node walker takes `tempNode`, `m_tempTag` and `m_tempValue`, and the `m_` prefix wrongly suggests they are fields of the class. The same names are repeated in the calling method. I want these renamed so each name says what the value holds. Parsing behaviour, the resulting hashtable contents and the logging must stay exactly as they are.

The parsing path writes the incoming `message` into a MemoryStream through a UTF8Encoding, rewinds it, and builds an XmlReader over it. That reader loads `m_XMLDocument`. The extraction method then walks `DocumentElement` with `ProcessChildNodes`. The walker remembers the name of the most recent element and, whenever it reaches a text node, adds that name and the text to the hashtable. The tag and value are passed by `ref` and shared across the recursion. Right now that shared state is named `m_tempTag` and `m_tempValue`. Since the class really does use `m_` for fields (`m_XMLDocument`, `m_TxtLogger`), those names make ref parameters look like members. That confusion is the actual problem here.

My plan is a pure rename. `st` becomes `stream` and `tst` becomes `utf8`. `tempNode` becomes `parent`, since it is the node whose children get iterated. `m_tempTag` becomes `lastTag`, because it holds the most recently seen element name, not always the direct parent of the text. `m_tempValue` becomes `text`. The caller's locals get the same names so the ref arguments read naturally. I considered also removing the `ref` on `ht`, which is never reassigned, and on `text`, which is effectively write-only. I'm leaving both alone because that changes signatures rather than names, and I want this change to be obviously behaviour-neutral. Replacing the stream setup with a StringReader is out of scope for the same reason.

All renamed identifiers are locals or private parameters, so nothing outside this file should need to change, though a quick search wouldn't hurt. Any test only needs to confirm that nothing changed. For a sample message, the hashtable should still contain "MethodName" mapped to the first child's name, plus one entry per text node keyed by the last element name. A duplicate key should still throw from `ht.Add` exactly as it does now.